The end-to-end tests for the fight modes only check the happy paths. The coin dungeon test shows the records and starts a run, but nothing exercises the two-player dungeon room: loading its players and power, inviting a friend, saving the team and starting. Nothing covers the refusals either. A Trial team without energy, a cross-server challenge with no tries left, a Brave Trial for a hero outside the lineup, and a coin dungeon with no tries left should each show their message and send nothing to the server. These paths break quietly, so they need coverage.

The current coin dungeon test enters the city with modes.json and taps into the fight world. It opens the coin dungeon view and checks the labels for the best streak, "Tries: 2/3" and "4000 coins". It then taps Btn_Fight and expects "request startFB IntData {data=1}". That is the whole of our dungeon coverage. The second dungeon, the one reached through FightWorldView/top/3DongZhuo, is a room for two players. It has its own request, a friend invite and a team-saving step, and no test touches any of it. None of the modes has a test for a refusal either.

I'll extend the existing test instead of writing a separate one. The player is already standing in the fight world after looking at the coin dungeon, so I can tap Btn_Exit and walk into the room in the same session. That also checks that leaving one dungeon view and entering another works. The test gets a name that says what it now covers. On entry I expect the last fuben request to be "request fuben IntData {data=2}". The room should list Cleo and Aria and show "Power：540". According to the modes data, that number is a lane of two Bandits and a Bandit Chief, and I'll note this beside the assertion so the figure doesn't look arbitrary. The full-width colon in the label is what the view renders, so I match it exactly.

For the invite, I open btnAddFriend on the empty slot at Player/3/0 and wait until PopFriendView lists Bob. I tap the cloned friend template and expect addFriendFB to carry "DoubleIntData {key=2, value=2001}". The test then waits for the "The invitation was sent." pop. After that, Btn_Fight in the room should send setFBTeam2 containing "list=[1001, 2002, 0]", followed by "request startFB IntData {data=2}". The empty third slot shows up as 0, which is worth pinning so that nothing drops or pads the list. The check that PlayerLoop.Exceptions is empty stays before the fight tap, as it was.

The refusal cases need a save in which the resources are spent, so they all load modes_spent.json. I still need to confirm that this fixture exists and holds the states these tests expect. Those states are Trial energy low enough to refuse, which the view shows as "3/50". Next is a cross-server opponent S3 Eve with no tries left. The Brave Trial should offer the Spearman's trial for a hero who is not in the lineup. Last is the coin dungeon at "Tries: 0/3". Each refusal is meant to be harmless: the client shows a message and stops. So each test asserts the exact pop text, and also asserts that the matching request (setHeroTrial, startKuafuPvp, heroFuben or startFB) was never sent. Checking the message alone would miss a client that warns the player and then sends the request anyway. Checking the request alone would miss a client that silently does nothing.

I'm keeping each refusal as its own test rather than chaining them into one session. A failure then names the mode it belongs to, and one refusal's pop can't leak into the next test's label check. For Trial, the refusal should only come at btnFight. So the test selects phase1 and a hero first, which proves the check happens at the fight step and not earlier.

Edge cases to watch are timing and ordering. The Open calls wait on label predicates instead of fixed frames, because the room's labels arrive with the fuben response. I use Last() on the fuben requests, since entering the fight world may already have sent one. The refusal taps get 30 frames, which should let the pop render before I read PopView. The four refusal tests sit under a short comment that explains what they share, so the next person knows to add any new harmless refusal there.